The locations tab stays subscribed to connection-state changes after it is unloaded, and when it loads again its setup is not repeated. It should drop that subscription on unload and, on each reload, reapply the connection overlay and tab selection and resubscribe once.

`LocationsTab_Loaded` is documented to run once. It applies the connection overlay, selects the first tab if there is one, and then hooks `OnDataContextPropertyChanged` to the DataContext's `PropertyChanged`. The "runs once" wording suggests it probably detaches itself from `Loaded` early on, though I want to confirm that. Nothing ever unhooks `PropertyChanged`. So an unloaded tab keeps reacting to view-model changes and the view-model keeps a reference to it. If the tab is reloaded, for example when it is re-templated or moved, the overlay and selection are never refreshed.

I'll add an `Unloaded` handler and attach it at the end of `Loaded`. It detaches itself, unhooks `PropertyChanged` from the current DataContext, and reattaches `Loaded`. That gives a clean load/unload cycle with at most one subscription of each kind at any time, instead of one permanent subscription. I'll also update the summary to "once per load". A test should cover load, unload, and reload. It should check that property changes while the tab is unloaded do not reach the handler, and that after reload the overlay is reapplied and the handler fires only once per change.